Moving the pointer over a battle map cell does nothing today, so the current game stage never learns which cell is under the cursor and cannot preview or mark it. Entering and leaving a cell should reach the stage, just as clicks already do.

Right now Cell only raises CellClicked from its mouse-down handler. It declares CellDehighlighted, and the grid subscribes to it, but nothing in Cell raises it on pointer movement. Cell also declares no highlight event at all, so hovering never reaches the grid or the stage. The natural fix is to use Unity's OnMouseEnter and OnMouseExit callbacks on the cell, in the same style as the click handler. Enter raises a new CellHighlighted event and exit raises the existing CellDehighlighted, each with a null check so a cell nobody listens to is harmless.

The grid also needs to subscribe OnCellHighlighted next to its other handlers. That handler probably forwards to GameStage.OnCellSelected, and dehighlighting probably goes to OnCellDeselected, though I should confirm that. A test should send OnMouseEnter and then OnMouseExit to one named cell with a recording stage in place. It should assert that the stage sees a select followed by a deselect for that cell, in that order.